Several of the game's MonoBehaviour scripts use throwaway names like tempTr, te, ii, b, id and the misspelled pkDwons. These names make the code hard to read and maintain. Give them names that say what they hold or do, and keep behaviour exactly the same.

In BuZhenSelectMonster, Awake walks each child of parentGw and takes that child's first child as a cell. It reads a BuZhenDragMe and a Button from the cell, but the variable is called tempTr. OnEnable starts a coroutine named te, which calls initSelectMos and then yields a frame. Neither name tells a reader anything. I'll rename tempTr to cellTr. I'll rename te to IeInitSelectMos so it matches initSelectMos, the routine it wraps. The same kind of renaming goes through TongLing, PKMonsterDescript and PKControl, along with inlining the one-use jdd temporaries in TongLing.

This is a pure rename, so the main risk is a missed reference. Inside the file, StartCoroutine gets the IEnumerator returned by calling te(), not a string, so the compiler will catch any place I miss there. It's still worth searching the project for any StartCoroutine("te") call made by string name. Renaming the private fields should not affect serialized inspector data. No test needs to pin new behaviour. A compile and a quick look at the formation-select screen should confirm that the cells still fill in on enable.